The list of input sheet names currently comes from the template workbook. It should instead come from the workbook actually written as output, the settings-value definition sheet. Sheets that exist in one workbook but not the other would otherwise be missed or mismatched when input sheets are processed.

GetInputSheetNames opens the file at _systemDefault.GetTemplateFullPath() as an HSSFWorkbook. It then walks every sheet by index and gathers the names, apart from the definition and pulse-check sheets. The set of input sheets I care about is the set in the file we write out, the settings-value definition sheet, and that one is reached through GetAddressFullPath(). Reading the template gives the wrong list whenever the two workbooks differ in their sheets. The fix is to point the FileStream at GetAddressFullPath() and leave the loop and the exclusions as they are. I also update the summary so it names the output file, not the template.

Before this goes in, I still need to check that the file at GetAddressFullPath() is an .xls file that HSSFWorkbook can open. I also need to know what happens if that file is missing, since FileMode.Open will throw. Every caller should expect names from that workbook. A test should build a template and an address file with different sheets, then assert that the names returned match the address file, with the excluded sheets left out.